The cost-centre entity only holds a name, a type and a parent reference. That is not enough for the handheld to store and show a centre's details. It needs to keep the centre's code, the parent's id, its contacts, its location coordinates and its VAT registration number.

Today the cost-centre class in the CostCentreEntities namespace carries Name, CostCentreType and ParentCostCentre as a CostCentreRef. Other master-data entities are gaining their fuller fields at the same time: the cooperative gets addresses and contact details, the container type gets a name, and the field clerk gets a user and routes. Repositories are also being given Save and GetAll. This entity needs the same, so that a centre row can be persisted and read back with everything the mobile screens display.

I'm adding CostCentreCode, ParentCostCentreId as a plain Guid beside the existing ref, a List of Contact, and Latitude, Longitude and VatRegistrationNo. A flat id probably suits a table row better than a nested ref. I'm leaving the ref in place so GetMasterDataRef and existing callers keep working. The coordinates stay as strings rather than numbers, probably to match how the data arrives. The Contact list will be null until it is set, and whether the SQLite store can map a list still needs a look. A test should round-trip a centre through save and GetById and check these fields come back.